In the language selector's startup code, the local variable that holds the language chosen from the system locale is called iLanguagePolicy. The name suggests some policy setting, but the value is really the fallback used when no saved language preference exists. Rename it so the code reads clearly for anyone maintaining it.

In OnEnable, the variable starts as ELanguage.EN. It is switched to RU for Russian, Belarusian, Slovenian and Ukrainian system languages, and to IT for Italian. It is then passed as the default to PlayerPrefs.GetInt("language", ...), and the result goes to OnSelectLanguage. So its only role is the default when the "language" key has not been saved. "Policy" hides that role. I'll rename it to iDefaultLanguage, which matches how GetInt uses it.

This is purely a rename. The switch cases, the mapping (including Slovenian mapping to RU), the PlayerPrefs key, and the onClick listener registration all stay as they are. I'm not touching the mapping here, even though Slovenian going to RU looks questionable and probably deserves its own look. The variable is local, so no other code can reference it. Behaviour doesn't change, so nothing new needs testing. A compile check is enough.